When I come back to the map after winning a race, nothing shows that the race moved anything forward. The map just selects the first pin as usual. Winning an influence race should show the ranking climb to the next place. Winning a daily should open that tier's list of days with the won day stamped. Winning a boss race should select the boss pin and show its progress boxes advancing to the next one.

Selecting a daily pin should also offer a way to open the daily list. Selecting the boss pin should show checkboxes for its steps.

Without this feedback, progress feels invisible.

Today the map pane's start-up only finds the first pin and triggers its ButtonAction. The selection handler builds `selectedRace` for the group and moves the toggle animation between items. It never looks at `Race.current`, so a return from a won race looks the same as any other visit to the map. Also, nothing on the map reflects daily or boss state, apart from what the info bar already shows.

I'll add a return check that runs after the default selection. It bails if there is no current race, if the race wasn't won, or if its tier is below 1. "Moved on" means the group's step from `RaceManager.GetStep` now equals the race's index plus one. I check the step rather than just the won flag because a repeated or replayed race can be won without advancing, and that case shouldn't animate anything.

Dailies are different: their progress lives in `DailyManager`. So for a daily I ask `GetState` for that day, using the group's MaxStep as the day count, and act only when the state is Completed. In that case I select the daily pin, open the daily list window for the tier, and stamp the day. For the boss group I select the pin. I animate the checkboxes only when the group isn't finished, since a completed boss has no next box.

For influence races I reuse the ranking window. I set it up for the tier with the animated flag, show it, animate to the next place, and hand it the ranking pin's ButtonAction as its button action.

To find pins I search the tier's `itemsAnchor` children for a RaceMapItem of the matching type, using `tiers[tier - 1]`. That indexing is why the tier-below-1 guard matters. It is simpler than caching pins, and the lookup runs once per return.

In selection, the daily list button is active only for daily groups. The boss checkboxes are active and set from MaxStep and CurrentStep only for boss groups. The list opens for `infoBar.currentTier`. The new serialized fields need wiring in the scene.

A test should win each variant and check the right window or animation appears. It should also check that a win that doesn't advance the step shows nothing.